The helper in Game_33_TweenTrain that computes how long a tween should take is named SetTime, which reads like a setter even though it only returns a duration. Its parameter is named v3. Both names should make clear that it returns the travel time to a target point, to avoid misuse.

SetTime takes a Vector3 and returns the distance from transform.position to it, divided by speed. It assigns nothing, so the "Set" prefix misleads anyone reading PlayTween, where the result is passed as the DOMove duration. The parameter name v3 only restates the type and says nothing about its role. I want a name that says it returns a duration to a point, so DurationTo with a parameter called target fits. It reads naturally at the call site as DurationTo(endPos[endPointIndex]). I'm keeping the behaviour exactly the same. I'm not changing how it divides by speed, and I'm not guarding against a zero speed, since the existing comment already states that requirement.

The method is private by default, so only callers inside this class need updating. PlayTween is the one I know of, but I should search the file for any other reference to SetTime. The existing tween tests should still pass, since there is no logic change to pin down.